The partial-length packet stream can only read its body from a generic byte reader. It should read from a packet-aware reader instead, so nested or chained packet streams can hand off to each other with packet-level context. Callers that set a source need updating to match.

Today PartialPacketStream implements IByteReader itself and keeps its upstream in a field typed IByteReader, set through SetSource. As a result it can only be fed by something that offers plain byte reads. It also presents itself to consumers as a plain byte reader, even though it tracks packet state such as remaining, partialLength and headerPending. I want both the inbound contract and the outbound one to be IPacketReader. That way one partial stream can serve as the source for another, and any packet-level members become usable on the source. I am choosing this over keeping IByteReader and casting at the call sites, because a cast would fail only at runtime.

The new interface probably extends or replaces IByteReader. That needs a check, because any members it declares beyond IByteReader have to be implemented here. Every caller of SetSource also has to pass an IPacketReader now. A test should chain a stream through this type and confirm the bytes read back are the same.